The system class stores the upgrade currency in a field called `credits`. The game itself, and the test comments, call this currency "bolts" (for example, "10 bolts at suit level 1"). The field should be named `bolts`, and every test should use that name. Otherwise code and game use different words for the same thing, which confuses readers.

Everywhere the tests touch the upgrade currency, they read or set `Sys.credits` or `system.credits`, or `back.credits` after a save round-trip. The shop test's own comment already counts the spend in bolts, so the field name is the odd one out. In this test, an ending scene starts with 50 and must leave 200 while resetting money to 0. I am renaming the field itself rather than adding a `bolts` alias over `credits`. An alias would keep two names alive and leave save data referring to the old one.

The rename has to reach the field's declaration, the game code that adds or spends the currency, and the save and load path. The save/menu test compares `back.bolts` after reload, so the persisted name probably changes too, and that needs checking for older save files. The tests only switch to the new name and keep every expected value: 200 here, 0 after upgrades, 12 after reload, and +5 from "Free Ride". That confirms behaviour is unchanged.